The live server console is unreliable. Log lines sometimes come out split in two, repeated, or skipped, especially while the server is still writing a line. After the log is switched or tailing is restarted, a previous tailing thread can keep emitting or overwrite the read position. The scan for leftover 7DaysToDieServer processes also picks up the server we launched ourselves. Each line should be delivered exactly once, from the right log.

TailLoop opens the current log, seeks to pos and reads with a StreamReader. It advances pos by the UTF-8 byte count of each line plus Environment.NewLine.Length. That only matches the file if every line ends in exactly that terminator. A final line with no newline yet is still returned by ReadLine, emitted, and counted as if it had one, so the rest of that line later comes out as a separate fragment. Any mismatch in terminators makes pos drift. My fix is to read raw bytes and split only on '\n'. Then pos advances by the exact bytes consumed, and an unterminated tail is left for the next pass. Lines still go through UTF-8 decoding, so multibyte text survives because it is decoded only per complete line. A CRLF file probably leaves a trailing '\r' in the emitted string, and I still need to look at whether Emit copes with that.

There are two races. A restarted tailer can overlap the old one, so the loop should run only while tailer is the current thread. currentLog can also change while a file is being read, so I write logPosition only when currentLog still equals that file. Separately, the process sweep should skip p.Id == proc.Pid, so our own server is not probably treated as a foreign leftover.

Tests should cover a partial line completed on a later pass, LF versus CRLF files, multibyte characters, a log switch during a read, and a restart that leaves only one active tailer.